Several vertex-selection and model-building problems need fixing. Calling SetSelected with a vertex list and clear set to false still wipes the existing selection, so adding to a selection is impossible. Rectangle picking returns the wrong vertices when the locked texture's rows are padded beyond the rectangle width. If the lock itself fails, the cleanup still tries to unlock. Reloading a model with a different vertex count and a flag reset does not get a correctly sized fresh flag array. Materials skipped for point or line drawing throw off the face ranges of every later material.

SetSelected currently writes flag into every entry before doing anything else. When vx is null that pass is redundant. When vx is given, the else branch then unconditionally sets every entry to !flag before applying the listed indices, so the clear parameter is ignored and any earlier selection is always lost. The fix is to drop the leading pass and run the reset loop in the else branch only when clear is true. With clear false, existing flags stay and only the listed in-range vertices change. The null path still sets everything to flag.

In SetPMX, Flags is allocated only when it is null, and its length is otherwise adjusted later while keeping entries whose indices still match. When resetFlags is requested there is nothing worth keeping. So I also allocate a new array when resetFlags is true and the length differs from pmx.VertexList.Count. The later resize logic stays as the path for the non-reset case.

The rectangle pick reads Width*Height Vector4 values straight from the locked data stream. That assumes rows are tightly packed. The lock returns a Pitch, and when the pitch is larger than one row of pixels, every row after the first is read from the wrong offset. Reading row by row is simpler than reading one big block and skipping padding. For each row I set the stream position to row*Pitch, read Width values, and append them to a list before the existing dictionary loop runs. I also track whether the lock succeeded, so the finally block does not call UnlockRectangle after LockRectangle has thrown, which would hide the real error. Order of first appearance is unchanged because rows are still read top to bottom.

In the material build loop, a material with no faces, or one flagged PointDraw or LineDraw, gets an empty placeholder and the loop continues. But offsetFace is not advanced by its FaceCount, so every following material probably reads its faces from the wrong position. Adding mat.FaceCount before continue fixes this, and a zero count is harmless. For tests, I want to check that SetSelected with clear false keeps prior selections. I also want to check that a pick over a texture whose pitch exceeds its row width returns the correct vertex indices. Finally, a model with a line-draw material placed between normal ones should produce the same face ranges for the later materials.